The route planner misbehaves in two ways when it runs under Mono. First, if I type a new visit order into the Orden cell of the stops grid, the other stops are not renumbered as expected. Second, when I reopen an existing route sheet, its driver is not preselected. And if I untick a stop there, that stop does not end up with order zero while the rest keep their sequence. Editing the order by hand and reworking a saved route sheet with its driver intact should both work, and the saved orders must be the ones shown.

The planner form reacts to an edit in the Orden column for both the remito branch and the FACTURA branch. It updates the orders in its lists, then calls bgsLstComprobantes.ResetBindings(False) and Refrescar(True, False) straight away, inside the edit handler. That timing is probably the trouble. Under Mono, the DataGridView commits the cell being edited again when its rows are reset. So resetting the binding while the edit is still open pushes the typed value back in and undoes the renumbering. I want the reset and redraw to run once the edit has really ended. Wrapping both calls in Me.BeginInvoke defers them past the current message, which is the smallest change to the flow.

Ticking or unticking a stop has a related problem. That handler makes the Orden cell current before it resets the bindings. A click on the check cell can leave that Orden cell in edit mode still holding the old order, and Mono would commit that stale value on the reset. Calling dgvComprobantes.CancelEdit() just before ResetBindings throws away the pending edit. Here I cancel rather than defer, because the value in that cell is meant to be discarded, not kept.

The driver problem is separate. When an existing HojaDeRuta is loaded, the code finds the matching usuario through Cls.getChoferes(False) and then sets cbxChofer.SelectedItem = chofer.id. The combo's items are probably usuario objects, so an integer matches none of them. The fix is to assign the usuario object itself. I could have set SelectedValue to the id instead, but SelectedItem with the object found in the same list is the smaller change.

There are edge cases in the test setup. A second driver with no zone should exist, so that selecting the first item by accident fails the test. ClsEnumerados caches its user and zone lists, so the test must clear lst_Usuario, lstZona and lstZonaTodas before opening the form. Opening an existing sheet may raise dialogs, and I want to assert that none appear.

I am adding two tests. In the first, I tick three invoices so they get orders 1, 2 and 3. Then I type "1" into the third row's Orden cell through BeginEdit, EditingControl.Text and EndEdit, and pump the message loop with DoEvents so the deferred reset runs. I expect the orders 3, 2, 1. In the second, I create a driver and a zone pointing to him, plus two invoices in that zone. I pick the driver, tick both invoices, and accept. Then I reopen the saved sheet and check that no dialog appeared and that cbxChofer.SelectedValue is the driver's id.

Next I untick the first invoice with a real mouse sequence. I invoke OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the check cell, because that sequence is the one that leaves the Orden cell in edit. I expect 0 and 1 in the grid. After accepting, I expect vAdicOrdenVisita in the database to be 0 and 1 as well, so the saved orders match what was shown.